Magic values are hard-coded in several places. The DLS block setup divides 10,000,000.0 by the time resolution to get min/max frequency. The shared time channel name "xtime" is written in one file and searched for in another. The distance channel name "xdist" appears the same way, as do the raw data-type bit masks. Any drift between these copies silently breaks channel matching or frequency calculation. These values should each be defined once and referenced everywhere.

Right now the DLS block setup computes MinFrequency and MaxFrequency as 10000000.0 divided by either lMeasTimeResolution, or the max or min of it and lConditionedTimeResolution when a condition factor and conditioned resolution are nonzero. The comment explains that the literal means 100 ns ticks per second. The same file renames the time channel to "xtime" when RecordingPidBlockNr is 4294967295U. The TELLEZA side then finds it by comparing against "xtime". Telemetry looks for "xdist", which TELLEZA assigns. These pairs only work because the strings happen to match. I'll route the time channel name through Constants.xTime and the distance name through Constants.xDist. The tick rate will come from tTimestamp.ResolutionDbl, presumably its double form, so the frequency math follows the timestamp type rather than a copy.

I want to keep the formula itself untouched, including the conditional and the Max/Min choice. Only the numerator source changes. I still need to check that ResolutionDbl really is 10,000,000 as a double; otherwise frequencies shift. The zero-resolution guards stay as they are. The other files move to Constants and to the DataType.Int/UInt/Real enum members in the same pass. Tests should confirm a resolution of 100,000 still yields 100 Hz. They should also confirm that the time channel produced here is still found and removed by TELLEZA's lookup.